The jump tests drive the jumper by hand: the Jumps helper moves the Rigidbody itself and fakes the collision messages the hill's colliders would send. That means the slide, the flight and the contacts are never exercised as the game really runs them. The tests should let the engine's physics step do that work, with the helper playing only the player's part: the taps, and a steer onto the landing hill for a given distance.

Today Jumps hand-plays the physics. ToRampEnd touches the ramp collider and then, on every frame, adds velocity times Frame to the body's position until the game reports isJumping. Fly adds gravity to the velocity and then the velocity to the position. Until and Tap take an aEachFrame callback only so those manual steps can run between frames. I'm dropping all of that. The engine now steps the slide and the flight, and the only scripted move left is Land(aDistance), which puts the airborne body onto the landing hill's face where the game measures aDistance and moves it into the face so the engine makes the contact. With no per-frame callback left, Until and Tap lose the parameter, Tap stops being public, and the header comments in JumpTests and CareerTests change from "the physics engine's part" to "the player's taps", and the one in Jumps to "the player's part".

The catch is precision. Once a real contact sets the landing point, the distance the game saves will not come out as exactly 136.5 or 130. The display strings are rounded to one decimal, so those checks can stay exact. The saved myHillRecord and myPersonalBest are raw floats, though, so those assertions need a 0.01 tolerance. The tests should still pin down the shown distances, the points total and the cash paid exactly.